The exporter's angle snapping gives wrong results: an angle of 180 comes out as 90, and 100 comes out as 0. Exported angles should snap down to the nearest multiple of 90, for negative angles too, and match what the page shows.

ToNinety currently subtracts 45, divides by 90, and casts to int. The cast truncates toward zero, so the 45 offset plus the truncation produces odd buckets. 180 gives 135/90, which becomes 1 and then 90. 100 gives 0. Even an exact 90 gives 45/90, which becomes 0. The comment claims the result is always a multiple of 90, which is true but beside the point, because the values are wrong. The goal is to snap down to a multiple of 90, as the page's ToNinety probably does. I should check that version to be sure the two agree.

Dropping the offset alone is not enough, because truncation rounds negative values up. For example, -30/90 would become 0 instead of -90. Using Math.Floor on Angle/90 gives a true downward snap in both directions. With it, 180 gives 180, 100 gives 90, -60 gives -90, and -30 gives -90. The int cast after the floor is safe for normal angle ranges. I'll update the comment to match. A test should pin down 0, 90, 180, 100, -60, -90 and a small negative value like -30, since negatives are where truncation and floor differ.